On the Ficheros tab, with no datum change and a file converted from the frase19 side to the frase20 side (geodetic to geocentric), the form offers an ellipsoid list, but the ellipsoid picked there has no effect on the output. The local axes the conversion uses come from the other side, which stays disabled and empty. Choosing, say, Internacional 1924 for a United Kingdom file should give geocentric coordinates on that ellipsoid, not on another one.

When checkDatumArchi is unchecked and the pair is frase19 then frase20, the code enables ComboElipso1Archi. It fills it with the full mattablaelipsoides list and presets it to ElipsoPais. It also greys out and clears ComboElipso2Archi. But the choice that sets the local axes for the conversion is the one in ComboElipso2Archi, which gets copied into ComboElipso2, and that holds for either direction. So the user edits a combo the conversion ignores, while the combo it does read is empty. That is the cause, and it is a silent wrong answer rather than an error.

One alternative is to make the conversion read ComboElipso1Archi for this pair. That would add a special case where the setup currently works "either way". It is simpler to put the full list in ComboElipso2Archi, enabled and white and preset to ElipsoPais, and to grey out and clear ComboElipso1Archi. Only one combo stays enabled, so the user never has two choices to reconcile. I leave the frase18 cases alone, since they already offer only ElipsoPais. I also need to rewrite the block comment so that it explains why the frase19/frase20 list lives on the second combo.

A file-based test should pin this down. It would use a geodetic input of two points on Reino Unido and pick Internacional 1924 in whichever ellipsoid combo is enabled. Then it would drive the file dialogs and generate the output. The expected geocentric values must differ from the Airy 1830 ones, so the test can tell whether the choice reached the computation.